An unbound bool column that the program ticks for only some rows breaks the rows it never touched. Reading such a cell should give the type's default (false for bool) rather than null. Code like the account dialog's tags unboxes the value for every row, and a null makes that unboxing fail.

The account dialog's tags grid has a designer-added CHECKED column with DataType bool. It is not in the bound TYPES data, so it is unbound. The program sets Value to true on some rows and then casts Value to bool on every row. Probably the grid keeps unbound cell values only when they are assigned, so a cell never written returns null, and the cast throws. The fix belongs in the cell's Value getter. When a column is unbound, has a value-type DataType and no stored value, the getter should return that type's default (for example, through Activator.CreateInstance). Filling every row when the data source binds would be the other route, but it misses rows added later and columns typed after binding.

Reference-type columns should still read null, and bound cells should keep reading from the data source. I still need to check whether a Nullable<bool> DataType should stay null; I think it should. The test binds two rows, ticks row 0 only, and asserts that row 1 unboxes to false.